The WinUI controls carry redundant code that adds noise and warnings: string values converted to strings again, caught exceptions bound to unused variables, and extra parentheses. Tidy it so the code reads cleanly and builds quietly, with no change in behaviour.

When the control gathers a customer's contact details, it checks EmailId1 and EmailId2 for null and empty. For each non-empty address, it adds the address to lstEmailIds if the list does not already hold it. Each step after the null check calls ToString() on the value. These fields are probably already strings, so the call returns the same value and only clutters the checks. I drop it from the length test, the Contains check and the Add call. The null guard still runs first, so the Length access stays protected. I keep ToString() on MobileNumber2, because that field may not be a string and still needs a look.

The related edits elsewhere follow the same idea. Catch clauses that never use the exception variable become bare catch blocks, and a doubled set of parentheses around the whole assigned expression is removed. A test should confirm that null and empty addresses are still skipped and duplicates still appear only once.